On the floor-increase screen, a gamepad player can move down from the artifact row to Continue, but moving further down does not reliably land on Quit and can carry the selection off the screen. Continue should go up to the artifact row and down to Quit, and Quit back up to Continue. No move should leave the screen.

The floor-increase screen builds a Continue button and a Quit button, the Quit button placed with At one unit below. Neither button gets explicit navigation, so Unity's automatic navigation picks neighbours by geometry. That can skip Quit or wander to selectables on other screens that are still in the hierarchy. I want Continue and Quit wired explicitly. I keep a reference to the Quit button instead of discarding it inline. Continue's up target is the artifact row's Selectable, which I reach through the ArtifactManager's selectableDock field via SceneKit.Get. I probably need FindFirstObjectByType here because the builder has no direct reference to the manager. Quit gets only selectOnUp, so moving down, left or right from it does nothing. That pins the selection on the screen.

The boss-floor test should check the whole path. Moving down from the artifact row reaches Continue. Two more down presses end on Quit, which proves there is no escape past it. Moving up from Quit returns to Continue, and submitting still reaches the node map.